Every list that fills default ids into new records uses a different DataRecord helper for the "is this id set" check: HasValue, IsValid, IsKeyAssigned, IsGuidContent, RecordHasValue, IsUseableIdentity, or an unclear one named a. Readers cannot tell whether these checks mean the same thing. One clearly named check is wanted everywhere.

In TaskCollection, AdjustNewRecord copies DefaultProjectId, DefaultResultAreaId and DefaultParentTaskId onto the new Task only when DataRecord.HasValue accepts each one. It then casts the value to Guid and calls the base adjustment. Other record lists guard the same casts with other helpers. TaskDependency uses !HasValue to decide when to draw a new Guid. A comment in the stakeholder list says the rule is a non-empty Guid, but I can't be sure every helper behaves that way. So I am routing every caller through one helper, DataRecord.IsValidId, rather than picking one of the old names. A name like "a" or "RecordHasValue" says nothing about ids.

IsValidId has to return false for null and for an empty Guid. Otherwise a cleared default would overwrite fields, and TaskDependency would keep an empty key. I still need to check how a non-Guid value behaves, because the cast throws on it. Tests should pin down null, Guid.Empty and a real Guid, both for the defaults and for key generation. I also need to find the other callers and update their comments, such as the RiskRecordView comment that mentions DataRecord.a.